Several local variables across the UIAnnotations code have vague or misspelled names, such as tmp, tigger, retVal, parent1, c, e and t. They hide what each value holds. Rename them so each name says what it holds, with no change in behavior, so the code is easier to read and maintain.

In ClearAdorners the list of adorners for a WeakReference key is walked. Every AdornerInfo whose Adorner.IsAlive is false goes into a scratch list called tmp, and the entries in that list are then removed from the original list. The name tmp says nothing, yet that list is exactly the set of dead adorners. I rename it to deadAdorners so the two-phase shape is clear: collect the dead ones first, because the list cannot change while it is being enumerated, then remove them. I keep the collect-then-remove approach rather than switching to something like RemoveAll. This is a rename pass only, so the logic stays as it is.

The same cleanup runs through the other files. tigger becomes clickTrigger, retVal becomes canExecute, _raiseUpdate becomes _isUpdating, and single-letter names like c, e and t get full words. Nothing public changes, so the existing behavior tests should pass unchanged, and a build is the main check.